Two lookups in the Exact Online data provider use column names that don't match the columns actually produced. The general ledger account classification hierarchy code asks for a scheme code column under the wrong name. The planning-to-employment matching asks for the employment's employee identifier under a name that doesn't exist. As a result, the scheme code isn't resolved in the hierarchy, and planning lines can't be matched to the right employment organization and division. Both lookups should find the real columns so hierarchy rows and planning-line divisions come out correct.

In the hierarchy code, column positions are resolved by name through GetPositionByColumnNameSafe, which the comment above it says is done so the code does not depend on physical column order. It asks for "SCHEME_CODE_ATTR" alongside "PARENT_CODE_ATTR", "CODE_ATTR" and "CLASSIFICATION_DEPTH". The scheme attribute probably surfaces as "GLACCOUNTSCHEME_CODE_ATTR", prefixed by the entity it belongs to, so the lookup misses. I'm not sure what the "Safe" variant returns on a miss, but the scheme code is at least not read from the intended column. The fix is to ask for the prefixed name. Asking for a name that exists is simpler than teaching the lookup to try several names.

The employment matching has the same kind of fault. The column list for dclEmploymentOrganizations adds "EMPLOYMENTORGANIZATIONS_EMPLOYMENT_HID_ATTR". The later index lookup on rsEmploymentOrganizations uses that same name. The planning side, however, keys on "EMPLOYEE_EMPLOYEEHID_ATTR", the employee's HID. The match should compare employee HIDs on both sides, not an employment HID against an employee HID. So the right column is the employee HID reached through the employment, "EMPLOYMENTORGANIZATIONS_EMPLOYMENT_EMPLOYEE_EMPLOYEEHID_ATTR". That name is inferred from the naming pattern and still needs checking against the entity metadata.

The name has to change in two places that must stay in sync. One is the AddFieldCodeDesc call that requests the column. The other is the index lookup that reads it. If only one changes, the lookup goes looking for a column that was never requested. The comment says the match columns follow the listed employment columns so an index-based copy loop only picks up the listed ones. The requested name changes but the column stays in the same slot, so that ordering assumption still holds. STARTDATE and ENDDATE, and their lookups, stay as they are. I should grep for any other use of the old names, such as other providers or metadata definitions, before finishing.

Tests should check three things. The GL account classification hierarchy should carry the expected scheme code on each row. A planning line for an employee with an employment organization whose STARTDATE–ENDDATE range covers the planning STARTDATE should get that organization's DIVISION_CODE. Include an employee with several employment periods, including one where ENDDATE is empty, if that is allowed, so the date-range selection is covered together with the corrected key.